On the supplier screen (menu 1_6_1), and on the customer master too, ticking "CurrentToCorres" fills the correspondence address from the permanent address rather than the current one. The correspondence fields should take the current address, as the option's name says, so users don't have to retype it.

When CurrentToCorres is checked, both the supplier and customer handlers copy the Per* controls (PerAdd1, PerCountryId, PerTelex and so on) into the Corr* ones and then lock them read-only. The checkbox name promises the current address, so the source is simply wrong. I'll point the copy at the Current* controls: address lines, country and state by EditValue, city, email, fax, zip and telephone. There seems to be no current telex box, so CorrTelex probably takes MobileNo, and that pairing is worth a second look. The supplier screen also gets two smaller fixes: the attachment box is cleared before it is refilled, and the old grid table is removed from the previous dataset before a new one is built.

A test should open the supplier screen and call newEntry. It should fill CurrentAdd1 and PerAdd1 with different values, tick the box, and assert that CorrAdd1 equals the current address. Using distinct values is what makes the test catch the old wrong source.